The test suite keeps separate copies of the same fixtures. The list of well tables used to clone a dataset exists in both the well-loader tests and the database tests, and shapefile/DBF builders are scattered across several test classes. A single shared definition is wanted, so that the copies cannot drift apart.

WellLoaderTests has its own private static WellTables list, which it passes to CreateCloneDS("OOSA", ds, ...) when it clones a GOM dataset for the well-loading test. DatabaseTests has a private list of the same fourteen tables. If a table is added to one list and not the other, the two tests will clone different schemas without anyone noticing. I am keeping DatabaseTests as the single owner and making its list internal. WellLoaderTests then drops its own copy and refers to DatabaseTests.WellTables. Both classes sit in the same test assembly, so internal is visible enough and nothing needs to be public.

The same cleanup applies to the shapefile helpers. The Shapes and Dbf builders move out of LeaseLoaderTests into ShapeFileTests as Polygons and Dbf. Every caller now uses those, including the ownership test and MakeShapes.

The shared Polygons geometry is not what Shapes used to build. In OwnershipLoader_CreatesTheDatasetAndLoadsHeadersAndPlats, the expected count for REFNUM 2 in _LEL changes from 5 to 4, because the second polygon now has four points.

The shapefile-reading test expectations also move to the new coordinates, for example -88.0 for the second part's X.

For WellLoaderTests the test itself stays as it is. It should still load the wells and get "2", "", "2" back from OpenAndLoad, now working from the shared list.